The parental-control report readers are cluttered with conversions that do nothing. Values already read as 64-bit integers from the data reader are passed through another int64 conversion before use. One event enumerator also keeps an extra timestamp copy that only exists for that conversion. This noise makes the reading code harder to follow and review, and it hides the checks that do matter, such as the checked casts to enums and the range guard on stored times. I want these readers simplified while every produced event and statistic stays exactly the same.

Right now the readers call `_reader.GetInt64(0)`, which already returns a long, and then wrap it in `System.Convert.ToInt64`, which returns the same value. The personal-info enumerator goes further. It copies the `timestamp` field into a separate `v` field through the same conversion, uses `v` for the range test and `FromFileTimeUtc`, and converts `protocol`, `severity`, `tableId`, `id` and `TaskEvent_id` again when it builds `PersonalInfoControlEvent`. Since `timestamp` is declared long, `v` is always equal to it. The other fields are probably long as well, so each of those conversions is an identity.

I'll drop the wrappers and read the values directly. I'll use `timestamp` in the guard and delete the `v` field from the enumerator's state, since nothing else needs it. I'm keeping `checked((int)...)` on the protocol and severity casts. That is the real behaviour: a value outside int range throws `OverflowException`, and an in-range value with no matching enum member passes through unchanged. I'm also keeping the guard that maps a timestamp that is not above 0 and below `DateTime.MaxValue.Ticks` to `DateTime.MinValue`. I'll write `DateTime` without the `System.` prefix, so I need to confirm the file imports `System`. The same cleanup applies to the app start and finish events and to the website-category and application-usage statistics, so the style stays consistent.

Before relying on this, I'll check that `protocol`, `severity`, `tableId` and `id` really are long. If any of them were an object or a narrower type, the direct cast would change meaning or fail to compile. Tests should pin four things. An id and a valid file time round-trip unchanged. Timestamps of 0, negative values and values at or above `DateTime.MaxValue.Ticks` yield `DateTime.MinValue`. A protocol or severity value beyond int range still throws `OverflowException`. An undefined enum value still comes through as its raw number.